The status helpers for the import progress bar and status text have to be called as static calls with the status passed in, so every importer writes the type name each time. Now that importers take an RT_Importer.IHandler_Status, including the new schematic importer, callers should be able to call these null-tolerant helpers directly on the status object itself.

Right now Handler_StatusHelper holds plain static methods: Set_StatusText1Safe, PercentBeginSafe, PercentIncSafe, PercentEndSafe and PercentClearSafe. Each takes an RT_Importer.IHandler_Status and forwards to it through a null-conditional call, so a null status does nothing. The importers are moving from global::PCB.IHandler_Status to RT_Importer.IHandler_Status, and new code such as SchematicsImporter will call these helpers often. Spelling out Handler_StatusHelper.X(status, …) at every call is noisy. The simplest fix is to put "this" on the first parameter of each method. The class is already static, so that is all it takes.

Extension methods may be called on a null receiver without throwing, so the null tolerance stays and the bodies do not change. Existing static-style calls still compile, so old callers need no edit. Each method name ends in Safe, so it does not collide with the interface methods it forwards to. A test should check that calling, say, PercentBeginSafe on a null status does nothing, and that calling it on a real status forwards the tick count.